The store data cache is fragile in two ways. If one table fails to load when `StoreData.Cache()` runs, for example because the Alias table is unavailable, the other caches should still load. Inventory items should stay listed, and the call should return normally. Separately, after a cached item's quantity is updated, the cached display model's `DBTimeStamp` should match what a display model built from that same item reports.

Today the caches behind `StoreData.Cache()` probably load one after another. A failure in one, such as the alias load, either stops the loads after it or leaves the item cache unset, so `ItemFactory.Instance.GetAllInventoryItems()` comes back incomplete. I want each cache load contained, so an error in one is dealt with there and the rest still run. Simply wrapping the whole call would still lose every load after the failing one. The test will rename Alias to AliasAway, call `Cache()`, and restore the table in a finally block so other tests are unaffected. It will then assert that appleId and pearId are both present, after sorting the returned ids. The call sits in try/finally with no catch, so the test also pins down that `Cache()` itself does not throw in this case.

The second issue is in the path that refreshes a cached model after a quantity change. The existing test already checks that pear shows 12 in `GetByID` and in `UpdatedCachedModels`, and that apple is not in `UpdatedCachedModels`. What probably goes wrong is that the refreshed display model carries a `DBTimeStamp` that has drifted from its underlying `Item`. I'll extend that test to compare the cached model's `DBTimeStamp` with a fresh `ItemDisplayModel(cached.Item)`, so the timestamp always comes from the item and a later save doesn't see a stale or mismatched value.